Repeatable spells come out with stray seconds: a spell that should end at 16:00 is stored and shown as ending at 16:00:59. This is because the calendar's day, week and month bounds end at 23:59:59. Spell times should be whole minutes, and each period should be given as its first and last day.

Today ClCalendarHelper gives each period's last bound as its last moment. getDatesInDay, getDatesInWeek and getDatesInMonth each step one unit forward and subtract a second, so the bound ends at 23:59:59. The repeatable spells take their seconds from these bounds. That is why the Wednesday spell that getRepeatableSpellsForEmp builds ends at 16:00:59 instead of 16:00:00. I could strip the seconds inside the spell code. I would rather fix the source and make the last bound the last day at midnight: the same day, the Monday plus six days, or the next month's first day minus one day.

The callers' queries probably already run to 23:59 of the last day. I still need to check that each one does, so that narrowing the bound drops no spells. I will update the helper's summary to say the bounds are midnight days.

The helper tests must expect midnight last days, including 29 February 2028 and a Thursday's week. The repeat test must expect the Wednesday spell's ToTime to be exactly 16:00:00, and the Monday spell to still start at 08:00.